The 20 Cards game (scene "Game20C") cannot be opened: the scene registry still maps it to the "not built" placeholder, so players and tests have no way to reach it. We need the full playable scene. Twenty seats for A, K, Q, J and 10 in each of four suits, row and column group bets, and random picks of 4, 6, 8 or 10 cards. It also needs the card wheel, chips, timer, score history, win dialog and info panel. A full round must work end to end: bets are taken from the balance, the winning card is highlighted, the win is paid at 19 times the bet, and the highlight is cleared before the next round.

Right now "Game20C" is registered through GameScenes.NotBuilt, so nothing under the SYVOLOR game components is ever put together. The FC scene just above it shows the pattern I want. A Root object holds the game component, and shared helpers build the wheel, seats, groups, chips, texts and info panel. Each helper hands back the typed component that gets wired onto the game's fields. I'll write a C20 builder in the same style and point the registration at it. A hand-made layout would cost more, and a copy of the 52-seat FC layout doesn't fit a 5×4 board.

The board is five values by four suits. I'll build seats in a nested loop and name each one value index then suit index, so "23" means Q of the fourth suit. The seat art name comes from the value string and Suits(4)[su].name. That naming matters: the server's last result string is read the same way, with the first character giving the value index. Row and column group buttons come from two Groups calls, one horizontal and one vertical, with the 4 and 5 counts swapped between them. I should confirm the helper then yields names like Row3 and Column1. Random buttons take the counts 4, 6, 8 and 10. The score card gets eight result slots, each with a New marker, a Card holding a Value label and a Suit image, and a Bonus image. Its suit sprites come from Suits(4) and five bonus_x arts. The blocker and win dialog start inactive. The info panel text states the 19× payout, and I reuse ReportItem_JJ and AudioManager_DC_AB instead of adding new types.

Building the scene isn't enough, because a real round brings up behaviour bugs in the 20C components. The wheel highlight's ResetResult turns off highlightFrame but leaves HighLightBG on, so the background would linger into the next round. It has to be hidden there too. The winning seat's glow is turned on by ShowHighlight and never turned off. I'll schedule it to hide a few seconds later so the glow is gone by the next betting phase. In the game controller, the STOP_BETTING branch that adds inPlay back to the balance and clears the seat bets runs for the NORMAL device type. That probably refunds every ordinary bet at stop, so the balance never goes down. It should only run for PRINT.

For edge cases, a right-click on a seat (Player.Click with the second argument) should take chips off. Double should scale every seat. Clear must reset Inplay to "0" whether the bets came from seats, groups or random picks. Repeat after a round must restore the previous 1000 stake. Texts hooks up currentTime and currentDate, which should use the 12-hour time and dd-MM-yyyy date formats the test expects. I still need to check that CardWheel with four suits produces the Wheel/Card/Value label, the coinPS particle system and the Highlight/HighLightBG children the game code addresses.

The test should open Game20C as demo after topping up points and wait for betting. It should then check seat chip values as seat, row and column bets stack up (10, then 20 on seat 23), and Inplay totals through Double, Clear and Random4 (100, 200, 0, 40). Next it bets 50 on all twenty seats for 1000 and asserts the server balance drops by exactly 1000. After the draw it checks the win dialog shows 950, the message reads "YOU WIN", and the wheel card value matches the server result. The lucky seat should glow, coins should play, HighLightBG should be on, and ScoreCard/Result0 should match.

In the next betting phase, the test should check the glow is gone and Repeat restores 1000. It should also check that once the wheel highlight cycles off and back on, HighLightBG stays off. That pins the ResetResult fix.